Microsoft 365 orders cannot be priced the way other hosting orders are. The tenant's subscription costs nothing by itself, because its offers are billed one by one. The order still has to check that the ordered package is still sold and is of the right service type. It also has to pick up the package's type, name, reseller flag, markup and commission. This lets Microsoft 365 orders be validated and invoiced like the rest.

Today the base ReadPrice does two things in one function. First it reads the price row and copies Price and Discount from it. Then it reads the product through DBCore.Products.GetProduct(PackageId, CompanyId). It refuses the order if IsActive is false, fills in the package details, and throws InvalidPackage when PackageTypeId differs from HostingTypeId. The Microsoft 365 class needs its own price lookup, over the offers and SaaS products priced in a billing cycle and payment group. It also needs the same package checks. Copying that second half into the override would let the two drift apart.

So I am splitting the package part out into a protected Sub that fills in the given OrderPrice. The base ReadPrice calls it after its price read and then returns the price, so its behaviour should not change. The override can then build its own OrderPrice and call the same Sub. A test should check that the base path still refuses an inactive package and a package of the wrong type. It should also check that the override refuses them the same way.